The RemoteAudio form's code has some redundant statements that make it noisier than it should be. The yes/no prompt for a corrupted RemoteAudio.ini goes through a throwaway local variable. In the audio send and receive paths, a byte array is allocated and then thrown away at once. The output volume has an unneeded cast. This should be cleaned up so the code says only what it means, with no change in behaviour. That includes the ini prompt, the audio paths and volume handling. Matching tidy-ups in the sibling projects should stay consistent.

Right now, when the ini file is missing or corrupted, the code puts MessageBoxButtons.YesNo into a local called button and then passes that local to MessageBox.Show. The receive handler does something similar. When RedirectWaveOutProvider is not null, it sets Decompressed to a new byte array sized to Audio_Listener_Bytes.Length, and on the very next statement replaces it with whatever Decompress returns, capped at RedirectWaveOutProvider.BufferLength. The capture handler also allocates Compressed as new byte[e.BytesRecorded] and then overwrites it with Compress(e.Buffer). Those first allocations are dead stores. On a per-datagram and per-buffer path they also make garbage on every audio event for nothing. Both places that set RedirectWaveOut.Volume wrap OutputVolTrackBar.Value / 100.0f in a float cast, but that expression is already a float because the int is promoted.

The fix is to delete the dead allocations and the redundant cast, and to pass MessageBoxButtons.YesNo inline. I considered a different route for the arrays: reusing a preallocated buffer, perhaps with an overload of Decompress that writes into it. That would change how much is allocated and how long it lives, and it is a larger design change than a tidy-up should make. Compress and Decompress return fresh arrays, so the earlier assignment can simply go.

I need to check that nothing between the allocation and the reassignment reads Compressed or Decompressed. Here they are adjacent, apart from a comment, so no observable state changes. The volume value stays numerically identical, because 70 still gives 0.7. The ini prompt keeps the same text, caption, buttons and icon, and the Yes branch still writes the defaults and reads them again. The SerialServer, LoopControl and FenveTec_Audio projects carry the same patterns, so they get the same treatment. Inline YesNo buttons, no pre-allocation before GetBytes or Decompress, and SerialPort.InfiniteTimeout in place of a bare -1 keep the codebase consistent. The SerialServer listener should also use the buffer's Length instead of a literal 64. That only matches the old behaviour if Cat_TCP_listener_Buffer is really 64 bytes long, which I still need to confirm.

Tests should pin down behaviour, not structure. Compressing a captured buffer and then decompressing it should give the same samples as before. A datagram whose decompressed size would exceed BufferLength should still be capped. Setting the trackbar to a value should set Volume to that value divided by 100. The corrupted-ini path should still show a Yes/No warning and rewrite the file on Yes.